When a KSeF connector call fails, the resulting exception carries only a message. The separate web-service error and component error are lost, because the error properties are filled only on deserialization. Callers need both errors available on the exception, plus a readable combined message.

KsefException has WebServiceError and ComponentError properties. Its doc comment on WebServiceError says no public constructor sets it, so it is null unless the exception comes from deserialization. The public constructors take only a message, or a message and an inner exception. Code that turns a failed connector result into a KsefException therefore has to flatten both errors into the message, and callers cannot tell them apart afterwards.

I'll add a constructor that takes webServiceError and componentError, assigns both properties, and passes BuildMessage(webServiceError, componentError) to the base. That gives one consistent joined message instead of each call site formatting its own. The existing constructors stay as they are.

The doc comment has to change, since it would otherwise be wrong. BuildMessage should cope with either argument being null or empty. I need to check that it exists, or write it.

The places that currently build the message by hand should switch to the new constructor. A test should show that both properties round-trip and the message contains each non-empty error.